The tests for the JalneLix add-in do not cover the menu commands' remaining behaviour. Nothing checks that each command describes itself correctly for the permission setup screens: its class name, assembly name and the UI element names a permission can target. Nothing checks that the speech close action returns an empty reply when no view is open, or that close phrases reach the commands through speech recognition. The test classes also share singleton login state, so they can interfere with each other when run in parallel. Add coverage for all of this, and make the suite run deterministically.

Right now StartTests sits in a "Login" collection so that its tests don't run at the same time as those of other classes in that collection. It loads the add-in, flips UserManager.Instance.IsLoginSucc, and checks menu visibility, RunCommand's UnauthorizedAccessException, and HasPermission on codons. A new ObjPermissionTests class is also being added. It sets UserInfoManager.Instance.LoginUserDetail, so it touches singleton state too. A single named collection on one class doesn't keep it apart from the other class. Putting the same collection attribute on every class would work, but it's easy to forget on the next one. An assembly-level CollectionBehavior with DisableTestParallelization set to true covers every class in this assembly at once, so I'm dropping the per-class Collection attribute.

Next, the commands themselves. BusinessConfigMenuCommand, CompanyViewMenuCommand, ObjConfigMenuCommand, PermissionsMenuCommand, UsersMenuCommand and UserGroupsMenuCommand are all used as IPermissionControlInfo, and I think they're also ISpeechCommand. For the permission side, a test should pin down that ClassName equals the runtime type's FullName and that AssemblyName is "JalneLix.dll". Those are the keys the permission data probably matches against, as the className values in the new permission fixtures suggest. I'll assert the exact UINames order for PermissionsMenuCommand (btnAdd, btnSave, btnDelete) and CompanyViewMenuCommand (btnAdd, btnDelete, btnEdit, btnSearch, btnCompanyUser). For the other two I'll only check that their distinctive entries are present: btnRelatePermission for users and btnGroupMember for groups. That avoids overfitting.

For speech, calling Execute(CommandAction.CloseForm, "close") on each command with no view open should return string.Empty, not throw. The constructors appear to register their close phrases with SpeechRecognition. So after constructing the commands, Recognize("LNG_CloseUsers") and Recognize("LNG_CloseUserGroupsOther") should dispatch to an inactive view and also return empty. I still need to check in SpeechRecognition that a repeated registration across tests doesn't throw. That also argues for keeping these tests serialized.

There's one small cleanup in the existing visibility test. Assert.Empty over a Where becomes Assert.DoesNotContain with the IsVisible predicate. That says the same thing, and on failure it reports the offending item. The extra usings are for IsFitComUI.Ctrl and IsFitDomain.Interface, which provide the interfaces and the speech types.